The level leaderboard and the achievement-points leaderboard are two copies of the same window. Each has its own copy of the same background, position, close button, Esc-to-close handling and row layout, with the player's own row in green. Only the text of each row differs. Any fix or tweak to the shared look or behaviour has to be made twice, and the two can quietly drift apart. I want both windows built on one shared definition of that behaviour, with each ranking supplying only its own row text. Both should look and behave exactly as they do today.

Today RankingDialog and AchievementRankingDialog each derive straight from MirImageControl. Each sets Index 13 from Libraries.AchievementUI, turns on Sort, centres itself on the screen and builds a close button at (694, 8) that hides the window. In ReceiveRanks, each disposes its old rows and clears the list. It then adds one MirLabel per rank at (191, 67 + i * 16), sized 508 by 16, with NotControl set, coloured green when the name matches GameScene.User's name and white otherwise. Each also overrides OnKeyDown so that an unhandled Escape hides the window while it is visible. The level dialog adds three buttons that switch to the card, achievement and statistics rankings. The achievement dialog has its own Show override. Apart from that, the only difference is the format string for a row.

The duplication does not come from any real difference between the two dialogs. I'll pull the shared parts into an abstract base class that derives from MirImageControl, with a protected constructor. The base owns the background setup, CloseButton, the Rows list, the Escape handling, and one protected method that rebuilds the rows. Both dialogs then derive from it. RankingDialog keeps only its three switch buttons and its ReceiveRanks. AchievementRankingDialog keeps only its Show and ReceiveRanks.

The row method needs two things from each caller: the name used for the green highlight, and the text for each line. The two rank types, RankCharacterInfo and AchievementRankCharacterInfo, probably share no common base or interface. Adding one would mean touching the network types the server also uses, and I'd rather not widen the change that far. A generic method with a name selector would also work, but it adds type parameters for little gain. So the method takes a list of names, whose count sets the number of rows, and a function from index to row text. Each caller builds the names with a Select over its ranks and formats its line from its own list through the index. The format strings stay exactly as they are, so the level row still shows rank, name, class, level and experience percent, and the achievement row still shows rank, name and points. RankingDialog needs System for Func and System.Linq. The achievement file drops the drawing, forms, controls, graphics and sounds usings it no longer needs and gains System.Linq.

On edge cases, an empty rank list still clears the old rows and adds nothing, because the loop bound comes from the names count. The highlight check keeps the null-conditional GameScene.User?.Name, so when there is no user no row turns green unless a name is itself null, which is the same as now. Rows are still disposed before they are rebuilt, so receiving ranks twice replaces them and does not stack them.

I still need to check whether any other code reaches into either dialog through a member that is moving. The public CloseButton and Rows stay reachable on both through the base, and the switch buttons stay on RankingDialog, so existing callers such as GameScene.Scene.AchievementRankingDialog.Show() should be unaffected.

A test should check that each dialog, given a list of ranks, produces one row per rank at the expected positions. The text must match the current formats exactly, the local player's row must be green and the others white, and a second call must replace the rows rather than add to them. It should also check that Escape hides a visible dialog and marks the key handled, that Escape is left alone when the window is hidden or the key was already handled, and that the close button hides the window.